When a set-top box reports while its eth0 has no address (no link), the upsert of its report fails. The entry's time is not renewed, yet the method still reports success because it returns true even after logging an error. Such a report should still renew the time stamp and keep the stored address. A real failure should be visible to the caller as false, not hidden behind a constant true.

In AddDeviceToJsonIfNotExist, for a known serial I loop over the reported interfaces. I take eth0's first address with interf.addresses[0] and, if it is a non-loopback IPv4 address, copy it into the interfaces[1] slot. An eth0 with an empty address list makes that index throw. The exception lands in one of the two catch blocks, which log it, and the method falls through to return true. The caller is told all is well, but the report is probably not written with the new time. RefreshDevicesStatus in the other helper has the same indexing and says in its comment that it throws on an empty list. I fix both sites the same way, by checking addresses.Count > 0 before indexing. An interface with no address is then skipped, the time stamp is still set, and the stored eth0 address in interfaces[1] stays as it was. I prefer that to catching around the parse, because it keeps the existing condition chain and short-circuits cleanly.

I also make both catch blocks return false, so the doc comment becomes true to its word: errors are logged and give false. Callers that test the bool probably need a look now that false can really happen. The test should first overwrite timeStamp with an old value, then post a report for the same serial with eth0 addresses:[]. It should assert that the time falls within the current window and that interfaces[1].addresses[0] still holds the earlier address.